The E8 end-to-end test checks only that pausing stops the car passing checkpoints. It says nothing about the race clock. A pause that freezes the car while the lap timer keeps running would still pass the test, and players would be charged time they never drove. The test should also require the shown race time to stay unchanged while the game is paused.

Right now E8 calls Pause_Menu.Pause, waits for the acknowledgement, and reads the checkpoint count with Passes. It sleeps three seconds, which is roughly 160 m at full speed and so two checkpoints or more, then asserts the count is the same. That shows the car is held. It does not show that the timer stopped, and the clock could be driven independently of the car's motion, so a frozen car is no evidence of a frozen clock. I want the test to cover that as well.

The cheapest fix reuses the same window. I capture the text of currentTimeInfo from game.Show() with Shown at the moment I take the checkpoint baseline, and I compare it again after the sleep. Comparing the displayed string avoids parsing any time format. Since the display probably has sub-second resolution, any drift over three seconds should change it. Both readings come after the pause is confirmed, so the comparison shouldn't pick up a tick from before the pause. I'll also extend the summary to say that pause holds the clock.